Comparing two option XML files crashes when a `type`, `id` or `name` attribute value contains an apostrophe. The XPath built to find the matching element cannot be parsed. Such values must be matched correctly. The comparison must also report a difference whenever it records one in the difference list, so callers do not miss changes.

In `CompareNode`, the XPath predicate for `type`, `id` and `name` is built by wrapping the raw value in single quotes. An apostrophe in the value ends the literal early. `SelectSingleNode` then cannot parse the expression, and nothing catches that exception. Escaping with a backslash is not possible because XPath 1.0 literals have no escapes. So I will quote with single quotes when the value has no apostrophe, and with double quotes when it has no double quote. When it has both, I will build a `concat(...)` call that splits on apostrophes and inserts each one as a double-quoted `"'"`. The concat case is the edge case most worth a test, alongside the plain and apostrophe-only cases.

The top-level compare returns whatever `CompareNode` returns. Differences also pile up in `arrXPath`, probably in places the recursion's return value does not reflect. I will record the count before the call and return 1 if the result is nonzero or the list grew. A test should check that a file whose only difference is recorded in `arrXPath` still yields 1, and that two identical files still yield 0.